The doc comment above EventGroups lists the event kinds that are supposed to start each group array, but those names no longer match the current ProgramEventKind members. It should name the real first kinds, so anyone reading or maintaining the grouping is not misled.

The summary on EventGroups claims the first kind of each group array appears in this list. It then names OnDocked, OnSeparation, OnPartLost, OnParachuteDeployed, OnCrewBoarded, OnCargoCaptured, OnGuidanceFailed, OnPlayerStage and OnLinkLost. The ProgramEventKind values I actually have to rely on are different: Docked, StageSeparated, PartDestroyed, ParachuteReady, CrewAdded, CargoLoaded, GuidanceInsufficientFuel, PilotSessionStarted and ProgramSignalReceived. The comment probably drifted when the enum members were renamed or the groups were reorganised. Because it is a comment, the compiler never caught the mismatch.

I only rewrite the comment. EventGroups and the group arrays stay as they are, since the problem is the description, not the behaviour. I still need to check each replacement name against the group arrays above it, so that every named kind really is the first entry of its group. I also need to check that each name is actually present in EventGroups. This change affects no behaviour and needs no test. At most, a test could assert that each group's first kind is contained in EventGroups, which is the invariant the comment documents.